Serial file and data transfers with the server are unreliable. If the other side never answers with its 4-byte size echo, the client waits forever instead of reporting a communication error. On the receiving side, a short read of the size header gives a corrupted length, and the receive loop stops one byte before the announced size. Separately, data returned from a memory buffer can carry trailing garbage bytes. Transfers should either complete with exactly the bytes sent or fail cleanly with the existing serial timeout error.

Today, the two paths that write or expect a 4-byte size spin on `while(BytesToRead<4) Thread.Sleep(20)`. There is no exit condition. A dead or silent peer hangs the caller indefinitely. The fix I want is the pattern the receive loop already uses: take a `DateTime` at the start and compare it against the configured timeout. If it expires, throw `MIVENIXSerialTimeOutException` with the usual "Erreur de communication avec le serveur" message. One path has a local `timeout_ms` and the other uses the field `_timeOut_ms`, so each uses the value available in its scope. Catching the exception stays with the callers, who probably already handle it from the receive path, though that is worth a look.

On the receive side, `Read(tailleB, 0, tailleB.Length)` can return fewer than 4 bytes. The code then builds `taille` from partially filled bytes and echoes them back. I'll loop until `nLu` reaches 4, reading into the remaining offset. That read relies on the port's own read timeout rather than the elapsed-time check. The data loop condition `nTaille < taille-1` drops the final byte, so it should be `nTaille < taille`.

Finally, `memoryStream.GetBuffer()` returns the whole internal buffer, including unused capacity. Callers then see zero padding past the real length. `ToArray()` returns exactly the written bytes at the cost of a copy, which is fine for these sizes.

Tests should check four things. A silent peer raises the timeout exception instead of hanging. A size header arriving in fragments is still parsed correctly. The received byte count equals the announced size. The returned array length matches the stream length.